Logging in to the Rithmic repository sometimes hangs for the full 30-second wait even though the login has already finished. If the callback reports success or failure quickly, that result gets lost. Login should finish as soon as the outcome is known.

Right now the repository login calls _engine.loginRepository first and only then sets callbacks.RepositoryLoginStatus to LoginInProgress. The loop that follows polls once a second for up to 30 seconds and stops early only on LoggedIn or LoginFailed. A callback can fire while loginRepository is still running or just after it returns. When that happens, its LoggedIn or LoginFailed is overwritten by the later LoginInProgress assignment. The loop then never sees the real outcome and waits until the timeout. The existing comment already describes this race.

The simple fix is to move the status assignment before the loginRepository call and rewrite the comment to match. I considered guarding the assignment so it only writes when nothing has been reported yet. But setting the in-progress state first is clearer and leaves no window where the result can be lost.

A test should use a simulated engine that fires the LoggedIn or LoginFailed callback synchronously inside loginRepository. It should assert that login finishes without waiting for the timeout. The test also needs to check that a synchronous failure is reported as a failure and not as a timeout.